The TAN input dialog has a label field whose name points to a VIN, even though the label asks for a TAN and reads "TAN:". Anyone working on the form in the designer or in code sees a VIN label on a form that has nothing to do with VINs, and it reads like a leftover from a copied dialog. The label's identifier should match what it labels, so the form's control names are consistent with tb_TAN and nobody is misled. Appearance and behaviour must stay exactly the same.

The TAN_Input form's designer code declares a Label field named lb_VIN. It creates the label, gives it the design-time Name "lb_VIN", places it at (12, 109) with size 32×13 and TabIndex 0, sets its text to "TAN:", and adds it to the form's Controls. Next to it sits tb_TAN, the text box the label describes. So the label is about the TAN, and only its name is wrong. That naming probably came from copying a similar VIN dialog, and it makes the pairing with tb_TAN harder to see.

I want the field to be lb_TAN, and I also want the Name property string to become "lb_TAN". The designer serializes Name, and if the field and the Name string disagree, the Visual Studio designer gets confused the next time it regenerates the file. Every reference in the designer code has to follow: the construction, the property assignments, the comment header, the Controls.Add call, and the field declaration at the bottom. Location, Size, TabIndex and Text stay as they are, so the form looks and behaves the same.

The field is private, so any outside use would already fail to compile. The partial class's code-behind file could still refer to lb_VIN, though, and I need to check it and update any reference there. A matching .resx entry keyed by the old name is worth a look too, but the label sets no localized properties, so there is probably none. No runtime test is really needed. The build succeeding and the form opening cleanly in the designer, with the label still reading "TAN:", is enough confirmation.